Test doubles for ports have to override a long list of transfer methods: send, receive, write and read. Most of these are empty or return dummy bytes that no test uses. Port implementations should only need to supply the operations they actually use, so fakes stay small.

In the tests, the fake ports subclass port base types. They override SendPort, ReceivePort and WritePort with empty bodies or empty arrays just to satisfy the abstract contract. The cyclic variant does the same with slave-aware overloads of SendPort, ReceivePort, WritePort and ReadPort, and its ReceivePort returns 16 zero bytes. The only override that carries real behaviour is the non-cyclic ReadPort, which serves the product name at index 18, subindex 0. The noise comes from the base classes declaring these methods abstract. I plan to make them virtual there with a default behaviour, probably throwing "not supported", so implementers opt in.

The base port classes have to change, and other concrete ports elsewhere probably still override these methods, so that needs a check. A test should pin down that the product-name read still works through the slimmed fake. I also need to confirm that no test on the cyclic fake relied on the 16-byte receive buffer.